Cross-promotion has two faults. A game that has both a deny list and an allow list is hidden in every country not on the deny list, even countries on its allow list. On iOS, the installed-app check calls Android-only APIs, so the promo window cannot work there. Games should show by allow list, and iOS buttons should open App Store pages.

In the country filter, once a game passes the deny list I return `bCheckAllowCountries` directly. From the comment, that flag means "the allow list is empty". So a game that has a non-empty allow list returns false before the allow list is ever queried, and the allow-list code below it only runs for games with no deny list. The fix is to return true only when the allow list is empty and otherwise fall through to the upper-cased allow-list match. A test entry with allow "FR,DE" and deny "US" should pin this: it stays listed for an allowed country and is dropped for US.

`CheckInstalled` builds `AndroidJavaClass`/`AndroidJavaObject` unconditionally. On `IPhonePlayer` there is no JNI, so I bail out early and leave installed flags untouched. That is simpler than guarding each call. While I'm here, I dispose the launch intents, package manager, activity and player so JNI references don't pile up per entry. The web requests in the patcher and downloader probably need the same disposal on every exit path. An iOS test should click a game's market button and expect an iTunes app URL.